When a user picks a general ledger account in the grid that is not at the last level, or that is blocked, an error message appears and the update is cancelled. The row still ends up holding the rejected account's ID, code and info, though. A rejected account should leave the row's account unchanged, so that invalid accounts never reach posted entries.

In the cell-update handler, once the mask resolves a FinAccItem with a data row, the code first writes FinAccCodeInfo. It then checks IsLastLevel, and with a second check it may show a message and set e.CancelUpdate. After that it assigns FinAccID and e.Value without any condition. The existing comment even says so: cancelling does not stop FinAccID and the code from being assigned. So a cancelled update still changes the hidden cells to the rejected account, and the visible cell and the underlying data drift apart.

The fix is to return as soon as e.CancelUpdate is true, after both checks have run. Moving the FinAccCodeInfo assignment below that return keeps all three writes together, so none of them happens on rejection. I'm keeping the message-and-cancel flow instead of clearing the cells, because clearing would destroy a valid previous account. Tests should cover three cases. A non-leaf account and a blocked account should each leave FinAccID, FinAccCodeInfo and the value as they were. A valid leaf account should still set all three. Any code that reads FinAccCodeInfo probably needs a look too, to confirm it doesn't depend on the old early assignment.